The frame-counting code in the uEye acquisition scope casts the ring-buffer indices to int at every use, which clutters arithmetic that is already subtle (wraparound across the buffer ring). I want the computation of pending frame count and ring slot index to read plainly, with exactly the same results as today.

Right now, when a new frame event arrives, the scope compares `newLastFrameIndex` with `_lastFrameIndexRead`. If the new index is not smaller, the count is their plain difference. Otherwise it wraps: `_enqueuedBuffers.Count` minus the last read index plus the new one. The loop then computes each slot as `(_lastFrameIndexRead + i) % _enqueuedBuffers.Count`. Every one of these uses wraps the indices in `(int)`. The comparison itself has no casts, so the casts look like leftovers. I need to confirm that both indices are int, or will be made int in their declarations in this file. If either were unsigned or long, dropping the casts would change the result type or the wrap behaviour, and the code might not compile.

With both as int, the values are unchanged. The wrap branch only runs when the new index is below the read index, so the count stays positive as long as both indices are below the buffer count. The modulo operand is also non-negative, so no negative slot can appear. A test should pin down both branches. The documented wrap case needs 10 buffers, last read 8 and new last 2, giving 4 frames in slots 8, 9, 0 and 1. A non-wrapping case should yield the plain difference.